The NZB download form is hard to follow because several members and locals have names that say nothing about what they hold. The thread entry point that fetches the first segment is called `World`. The checked list item is called "backfill" even though it is simply the item being downloaded. The network stream is `xstream`, and the server reply is `rrr`. In the select-all handler, a list of .mkv files is called `sl` and its first entry `rarFile`. These should be renamed so they describe their purpose, without changing any behaviour, to make future work on the download and connect logic less error-prone.

The form starts a background thread when a download is requested. Before that, it stores the first checked entry of `nzbFileSelect` in `_backfillItem` and clears `_stopDownload`. The thread runs a method named `World`, which reads the `NzbFileInfo` from that item's `Tag` and then calls `Connect`. None of these names tell a reader what happens. "World" reads like leftover scaffolding, and "backfill" suggests a different feature from what the field holds, which is just the item being downloaded. Judging by its context, the method probably fetches the first segment of the chosen file, so I'm naming it `DownloadFirstSegment` and the field `_downloadItem`.

In `Connect`, the stream from `client.GetStream()` sits in `xstream`. The reader and writer are built over it, and it is closed when authentication fails. I'm renaming it `networkStream`, which matches its type and the existing `reader` and `writer` fields. The local `rrr` holds each line read back after the AUTHINFO USER and AUTHINFO PASS commands, which are checked for "381" and "281". It becomes `response`. The failure messages keep their exact text, misspelling of "Authenication" included, because this work is meant to leave behaviour unchanged.

`selectAll_Click` is the most misleading of these. It unchecks every item, gathers the items whose name ends in ".mkv" into a `SortedList` called `sl`, and checks the first one, which it calls `rarFile`. The entry is an mkv file, not a rar, so the name actively misleads. I'm using `videoFiles` for the list and `firstVideo` for the entry. The status text still begins with "Added \"" followed by the key, unchanged.

I could have gone further: fix the typo, restructure `Connect`, or change how the thread gets its target item, for example by passing it as a parameter. I'm holding back on purpose so the work stays a pure rename that is easy to review. Anything that changes user-visible strings or control flow belongs in a separate change.

The risk is a missed reference. All of these are private fields, a private method and locals, so the compiler will flag any use I miss. Still, I should check the rest of the file for other uses of `xstream`, such as later reads of article data or disconnect code, and for `_backfillItem` in stop or skip handling. Everything must point to the new names. Nothing outside the class should see these members. Reflection or designer-generated code is unlikely to refer to them, but a quick search costs little.

Tests don't need new behaviour to pin down. The point is that behaviour stays the same. Selecting all should still check only the first .mkv entry in sorted order, or fall through to the other branch when there is none. Connecting should still reject replies that don't start with 381 or 281, with the same messages. Starting a download should still use the first checked item. If there are any tests around these paths, they should pass unmodified. Beyond that, a successful build shows the renames are complete.